Winning a level does nothing with the level's missions. The result page credits the level and star coins, but a mission the player completed during the game gives no coins or experience, and it is forgotten at once: the next game, and the map's level panel, treat it as never done. Players should get each completed mission's own coin and experience reward when they win. The mission should then stay done for that level across later wins and app relaunches, and never pay out a second time, so the panel can show real progress.

Today GamingManager.Victory calls MissionManager.Instance.StopOneGame and then changes to the victory state. The existing level test pins down the result of that: after a win, missions[0].IsDoneSelf("1-1-0") is false, with the comment that the next game starts the missions afresh. The win only stops mission tracking. Nothing is recorded and nothing is paid, so PlayerCash rises by just the page's 152 and PlayerExp by the 6 plus item-type-5 drops.

A victory should close the game in a different way from an abort or a loss, so I want a separate entry point, FinishOneGame, and Victory calls it in place of StopOneGame. Changing StopOneGame itself looks wrong, because other exits probably share it and they must not credit anything. FinishOneGame should mark the missions that were done as done for the level id and persist that. It should also add each newly done mission's coin and exp rewards. In the test's setup those come to 50 coins and 2 exp on top of the page rewards.

The hard edge case is repetition. A second win of the same level has to credit the page again but not the missions. The test builds fresh Mission objects with the same type, target and reward before replaying. So "already rewarded" cannot live on the mission instance. It has to come from the saved per-level done state, probably keyed by level id and mission. Rewards should go only to missions that move from not done to done in this game. Persisting the state also has to survive a relaunch. The map uses MissionManager.GetMissionState with a map key ("1_1_0") and a level id ("1-1-0"), and that needs to read the saved state rather than anything still in memory.

The test should check five things. The first win adds 152 + 50 cash and 6 + 2 + drops exp. Afterwards missions[0].IsDoneSelf("1-1-0") is true. A second win with rebuilt missions adds only 152 cash and 6 + drops exp. After Relaunch, a fresh MissionManager with the level's missions reports { 1, 1, 0 } from GetMissionState, so the two completed missions are marked and the third is not. No frame exceptions should occur along the way.